The download code in the Volume service has small needless clutter. A task is kept in a throwaway local before it goes into the ActiveFetch record, and the copy loop repeats the literal 16384 rather than tying the read length to its buffer. Tidy this without changing behaviour, so the code stays easy to read and change.

Right now, before the ActiveFetch is built, the fetch path calls Downloader(fetched), puts the result in a local named t1, then assigns t1 to the task field. The local is used nowhere else, so I can make the call inside the object initializer. Downloader still runs before the lock on _Active is taken and before the record joins the list, so ordering is unchanged. In the stream copy, the buffer is allocated as 16384 bytes, but ReadAsync also passes the literal 16384 as its count. If someone later resizes the buffer and misses the second literal, the read length and the buffer drift apart. Passing buffer.Length keeps them tied.

The same copy loop pattern appears in another file, and I'm changing it there in the same way so the two stay consistent. I'm choosing not to pull the size out into a shared constant. buffer.Length is local and obvious, and it fixes the drift risk on its own. Nothing here should change what gets downloaded or written. The useful check is that a download still produces a byte-identical file, including one larger than a single buffer.